The payments detail view sends the policy id and currency straight into the query string it passes to the policies service. A value containing characters such as &, =, # or a space changes which parameters the service receives. Each value should reach the service intact.

Right now PaymentsDetail builds the relative address for GenericHttpClient by plain concatenation: "PoliciesService/Payments?id=" plus id, then "&currency=" plus currency, then "&user=" plus GetUser(). Nothing escapes id or currency. An & or = inside either value splits into extra parameters or overrides later ones. A + or space arrives as something else. I am encoding each caller-supplied value with HttpUtility.UrlEncode, which needs a using for System.Web. The other controllers get the same treatment, so the pattern stays consistent.

I keep the string concatenation rather than bringing in a query builder, because GenericHttpClient takes a plain relative string everywhere. A null id or currency still concatenates to an empty value, since UrlEncode returns null for null input. A test should send an id containing & and = and a currency containing a space, and check that the service receives exactly those values in the id and currency parameters.